When a user switches user from the main window ("Trocar usuário"), the exit event is not recorded in the company's database the way the entry event is, so the company's tracking log no longer shows the complete session. The company list should still appear on the login screen, and both the entry and exit records should end up in the same company database.

Today `CarregarEmpresas` in `frmLogin` always reconnects to `strPrefixoTabelas`, the prefix schema, before it lists the company databases. When the login form is shown again during a user switch, the main window is still writing its exit record. That record goes to whatever connection is active, which is now the prefix schema and not the company database, so the "Saiu do sistema." entry ends up in the wrong place. The fix I'm choosing is small: if `strBancoDados` is already set, connect to that database, and fall back to the prefix schema only on the first login. The enumeration of companies still has to work from there. I'll check that the query listing the banks doesn't depend on the default schema, and I'll update the doc comment.

The existing login test should fix this behaviour in place. After login it asserts `strNomeEmpresa` as well. After "Trocar usuário" it checks that the login form is visible and that `cmbEmpresas` still contains the company. It then reads `rastreamento` in the company database and expects exactly the pair "Entrou no sistema. Saiu do sistema.".